UserDataManager exposes write paths that game code does not need: an EventStage setter, a SetClearNationData method and a LastEventTime getter. They widen its public surface only so tests can seed state. Tests should set up saved data directly instead.

Today EventStage writes "user_event_stage" through Utility.saveValue, and SetClearNationData saves data.ToDataString() under "user_clear_" plus the nation name. LastEventTime reads "user_last_event_time" and falls back to -1 when nothing is stored. The tests use these members only to seed state: WorldMapJobTests sets the event stage to 4 and stores a Korea clear, and DataJobTests stores a Korea clear too. I plan to drop these members and have the tests write the same keys themselves. I won't keep them marked as test-only, because that still leaves them callable from game code.

The tests have to use exactly the key names and the same ToDataString encoding, so that GetClearNationData and LoadInt read the data the same way as before. I still need to check that no game code calls the EventStage setter, SetClearNationData or the LastEventTime getter. I also need to reword the LastEventTime comment, since the -1 note described the getter's fallback. Afterwards, the updated WorldMapJobTests and DataJobTests should pass, which confirms the seeded values are still read back correctly.